The structure types (the tree node and relation type interfaces, plus the structure, structure-relation and element-relation classes) are being gathered into the Struct namespace. CTreeStructure still names the tree node and relation type interfaces by their old StructTree location, in its constructor, Root property, node listing and relation-id lookups, so it no longer lines up with where those types live. The tree structure should refer to the interfaces in their new namespace and build cleanly against the new structure base. Its behaviour should stay exactly as it is today.

CTreeStructure sits in Lorvomex.Common.StructTree.Struct, but it writes its node and relation types as StructTree.ITreeNode and StructTree.IRelationType. Inside this namespace those names resolve to Lorvomex.Common.StructTree.ITreeNode and Lorvomex.Common.StructTree.IRelationType. The types are now meant to live in the Struct namespace. The new CStructureBase in that namespace already takes a List<IRelationType> in its full constructor and exposes IList<IRelationType>. So every StructTree-qualified reference in this class points at the wrong place. That includes the list handed to the base constructor, the m_Root field and Root property, the list built in Nodes and _Nodes, and the out variables used to look up the tree, attributes and elements relation ids.

The fix is to requalify each of those references as Struct.ITreeNode and Struct.IRelationType, which resolve to Lorvomex.Common.StructTree.Struct. I could drop the qualifier entirely, and _Nodes already declares its return type with a bare ITreeNode. I still prefer to keep the explicit prefix. It keeps the edit a plain rename of the same spots. It also makes the intended namespace visible at each use and guards against the bare name binding to some same-named type in an enclosing namespace, if one is still around. The bare return type of _Nodes should then resolve to the Struct interface too. I will leave it as it is.

Nothing about behaviour should move. The constructor still starts with an empty relation-type list under GUID_TREE_RELATION and uses the given root as is. A null root still yields an empty Nodes list. _Nodes still adds all direct children before descending into each child, so siblings stay ahead of their subtrees. The three relation-id properties still look the id up lazily only while the cached identifier is null or empty. They keep the cache unset when the lookup hands back a null type, which makes a later access try again.

Some other code has to agree with this. FTreeStructures.GetTreeRelationType fills an out parameter, and out arguments must match the parameter type exactly. I need to check that its signature now uses the Struct IRelationType, or this class will not compile. The base constructor's list type must also match. CStructureBase takes List<IRelationType> in Struct, so that fits as long as the interface really moved there. Any other callers that pass an ITreeNode into the constructor or set Root probably need the same requalification. I will search the project for the remaining StructTree.ITreeNode and StructTree.IRelationType uses.

Since CStructureBase is marked ComVisible with an AutoDual class interface, moving the interfaces could also change names that COM clients see. That probably deserves a look, though it is outside this class.

For tests, the main gate is that the project builds with no leftover references to the old location. Behaviourally I would pin down that Nodes returns an empty list for a null root. For a small tree, the root should come first, then all of its children, then each child's descendants in the documented order. A tree relation id lookup should return the identifier from GetTreeRelationType and cache it. When the lookup finds no type, the value should stay empty.